The hotfix hook fields on the BELROREN protobuf message classes are spelled "Hitfix": the per-instance Lua state table, the constructor hook, the property getter and setter hooks, and the GetExtensionObject hook. Every other hotfix name in the project uses "Hotfix", including the delegate types these fields hold. Anything that finds these hooks by the conventional Hotfix name therefore misses them. Lua patches for these messages then probably never take effect, and the objects keep their plain field behaviour. All message classes should use the Hotfix spelling consistently so patches can reach their members.

Each message class has the same hook shape. The constructor sets defaults such as _info1 = "". It then checks the static _c__Hitfix0_ctor delegate, and if it is set, stores its result in __Hitfix_xluaStateTable and returns early. Each property getter and setter checks its own static delegate, for example __Hitfix0_get_id or __Hitfix0_set_rankName. A set delegate gets the state table and takes over, and otherwise the accessor falls back to the backing field. The explicit IExtensible.GetExtensionObject does the same through __Hitfix0_GetExtensionObject, and otherwise defers to ProtoBuf.Extensible.GetExtensionObject with the extensionObject field.

The logic is sound, but the names are misspelled. The delegate types are already XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate78 and so on, so "Hotfix" is the established spelling. A patching step that finds hook fields by a name pattern like __Hotfix0_get_id probably finds nothing here. The delegates would then stay null, and every accessor silently keeps its unpatched path. I still need to confirm how the hooks are located, but the spelling mismatch alone is reason enough to fix the names.

I could keep "Hitfix" and teach whatever looks these up to accept it. That would spread the typo into a second place and leave the classes at odds with their own delegate type names. Renaming the fields to match the existing convention is the smaller and clearer fix. This is a pure rename. The field types, the delegate type numbers, the null checks, the early returns and the fallbacks to _id, _rankName and _info1 all stay exactly as they are. The default initialisation in the constructor also stays the same.

The edge cases are the oddly prefixed names, which are easy to miss. The constructor hook uses a single-underscore prefix, _c__Hitfix0_ctor, while the member hooks use __Hitfix0_. The state table is __Hitfix_xluaStateTable, with no 0. The GetExtensionObject hook sits inside a one-line method body. Each of these has to become the matching Hotfix form with the prefixes unchanged. The existing comments still hold after the rename: without a constructor patch, the state table stays null, and patched getters and setters receive null as their state.

The same rename has to happen in every message class in the namespace, not just this one: the classes with AnimationIdle, with name, face and hair, Pitch, and any others. A partial rename would leave some messages unpatchable. I also need to check any Lua scripts, reflection lookups or configuration that mention the old Hitfix names, because these would now fail to find the fields. A project-wide search for "Hitfix" should return nothing when I am done.

A test should use reflection to check that each message type declares static fields named _c__Hotfix0_ctor and __Hotfix0_get_id and similar, plus an instance field __Hotfix_xluaStateTable, and that no field name contains "Hitfix". It should also check behaviour. With no delegates assigned, setting and reading id, rankName and info1 should round-trip through the backing fields, and info1 should start as an empty string. After assigning a getter delegate by its Hotfix name, the property should return the delegate's value. A constructor delegate's returned table should reach later accessor calls.